Tidy up small code-quality problems in the IxsaNix sources before further work. There are unused locals, throwaway temporaries, a misspelled field name, a redundantly qualified return type, magic numbers where named extension types exist, and awkward negated comparisons. Behaviour must not change.

In Main, the program computes `int argc = args.Length` and never reads it. It also keeps the form in a local `frm` that is used only once, so I can pass `new Form1()` straight to `Application.Run`. The mutex cleanup after that call stays as it is. `GetOSVersion` is declared to return `Program.OSVer` from inside `Program` itself, so plain `OSVer` means the same type and matches the `OSVer.XPSeries` returns in its body. None of this changes behaviour. Dropping `frm` is safe because nothing else in Main refers to it.

The same pass covers other files. I rename the misspelled field `mCurWpGprname` to `mCurWpGrpname` everywhere it is used. I inline the `enable` temporaries in the extension comparisons. I rewrite `!(kv.Key == "")` as `kv.Key != ""`. In the extension-type lookup, I replace the literal returns 2 and 1 with `WPFileExtType.typeMovie` and `typePict`. I still need to check that the method's return type and its callers accept those values; that is the one spot where compilation, not just meaning, could break. A test should confirm startup and that the OS version and extension classification return the same results as today.